The UDF data-access code calls many helper members by names that do not match what the project's related classes actually define. These include the field reader and updater, the setup move up/down helper, the value collectors on setups and table items, key setters, next-id generators, the sequence rewrite and the delete helper. The build breaks or the calls point at the wrong members. I want every call site in this file to use the names those members really carry, with the arguments and behaviour kept as they are, so that setup and table-item operations compile and work again.

This file holds the UDF value and setup operations. Setting a field value first looks up existing fields through GetFields. When the field is already there it updates it in place through UpdateField, passing a `ref` return key. Reading a value also goes through GetFields and uses only the first match. Setup insert and update copy properties into a UDFDefs view through CollectNewValues and copy generated values back through GetGeneratedValues. The same two names are used for table items. A setup update first positions the view with SetComposedKey. New type ids come from GetNextNewUdfTypeId, and new item code ids come from GetNewItemCodeId. Move up and down share UdfSetupScrollOrder. The sequence rewrite calls UdfSetupPutSequence, and deletion ends in UdfSetupDoDelete.

The trouble is that these names no longer line up with the members the rest of the project exposes. Other files in the same namespace are being brought onto readable, consistent names in the same sweep; in one of them `pTask.jh` becomes GetStringValue. This file has to follow, or it either fails to compile or binds to the wrong member. So the fix here is purely at the call sites. Each call moves to the name the target member actually has: ReadUdfValues, UpdateUdfValue, InternalModifyFolderCustomSort, SaveToUdfDefTable and SetFromUdfDefTable on setups, FillToTable and FillFromTable on table items, ApplyKeyFilter and SetSearchBy for the key setters, InternalGetMaxFolderID and InternalGetMaxKeyID for new ids, RemoveSortOrder and DeleteEntireUDF. The historied and age-table inserts move to InternalCalculateExFormulaField and InternalWriteFormulaField.

I keep the argument lists exactly as they are. That covers the `false, null` tail on the field reads, the `ref sReturnKey` and `ref bWrite` parameters, the `true`/`false` direction flag for moving, and the literal 10 passed to the sequence and delete helpers. Adding shims under the old names is an option, but that only keeps two vocabularies alive. The field read also drops its `this.` qualifier, which changes nothing. UdfSetupHistoricalInsert and UdfSetupAgeUnitsInsert keep their names, because they sit beside the renamed calls and are not part of this set.

Some of the new names read oddly against what the surrounding code does. InternalCalculateExFormulaField is called where the comment talks about the historied value. InternalGetMaxFolderID supplies a new type id, and InternalGetMaxKeyID supplies a new code id. I need to open each target and confirm its body does what the old call did. That means an insert for the historied row, the next free id rather than the current maximum, and a sequence rewrite for RemoveSortOrder. If any of them differs, the fix belongs there, not here. Several comments still mention the old names, such as UdfSetupScrollOrder, CollectNewValues and UdfSetupPutSequence. They will read as stale and deserve a follow-up pass.

On edge cases, `udfSetup as UdfSetupAge` can be null, and the comment says the callee receives null in that case. InternalWriteFormulaField has to keep tolerating that, just as UdfSetupAgeUnitsInsert does. The style checks themselves are unchanged: the 0x4000 bit for historied setups, and a kind code of 6 in bits 8 to 12 for age setups. Type ids of 55000 and above still keep the fixed data machine id.

Tests should pin down the following. Setting an existing field updates it rather than adding a second one. Reading returns the first match. Inserting a setup with the 0x4000 style writes the historied and historical rows, and an age-kind setup writes the age-table and age-unit rows. A new setup below 55000 gets a fresh type id, and a new table item gets the next code id for its type. Updating a setup or item rewrites the row only when a value changed. Moving up and moving down swap order as before, and delete still removes the setup.